Turning Baxi on from the integrations tab does not work reliably. The default connection type and operating country are stored as enum values, unlike the other Baxi defaults. After saving the tab, the terminal should connect at the next start and its panel key should appear.

When the Baxi defaults are seeded, BaxiActive, BaxiUseIniFile and BaxiComPort are written as plain bool and int values. BaxiConnectionType and BaxiOperationalCountry are written as boxed ConnectionTypeEnum.Serial and CountryEnum.Sweden. The integrations tab works with a typed number for the connection type, and the test types "1". So an enum-typed value in the store is probably what breaks reading or round-tripping, whether it fails a typed GetSetting or shows up as a name instead of a number. I am casting both values to int at the point of writing. That keeps the same numeric value and makes these two defaults consistent with the rest. Teaching the settings store to convert enums would also work, but it is a wider change than two defaults need.

I still need to check where these settings are read, such as terminal startup and any country lookup, to confirm they expect ints. Values already saved in the enum form may also need a look. The test should turn Baxi on from the tab, set the connection type to "1" and save. It should assert "Inställningarna är sparade", then run ConnectTerminals, wait for TerminalReady, and check that btnBaxiPanel is visible.